In the record grid panel, a row with no valid start date of its own currently picks up the start date and day number left over from the row before it. It should fall back to the defaults instead. Separately, clearing the filter updates the filter button's status but leaves the active filter selection unchanged.

Outside the row loop, dtS and dayNum are declared once, before the loop, with dtS set to 1 January 2000 and dayNum set to 0. The existing comment states the effect: a row that supplies no valid date keeps whatever the previous row set. That carries data from one record into the next. I will move both declarations inside the loop, just before ido is parsed from column 0, so every row starts from the 2000-01-01 and 0 defaults. Resetting them by hand in each branch is the other option, but it is easy to miss a path, while scoping them per row rules out leakage. I still need to check that nothing after the loop reads dtS or dayNum.

In the reset path that turns off loadTimer and calls SetStatusButton with cwy, filterId is never reset. I will set it to AppHelpers.cwx before lastId and LoadRecords. I am assuming cwx is the "no filter" value paired with cwy; that should be checked. Tests should cover two things. First, a row with no valid date, placed after a dated row, should get the default start date. Second, after a reset, filterId should be cwx when LoadRecords runs.